The CTe-OS TXT-to-XML conversion for layout 4.00 emits the wrong batch structure. A valid file begins with a 00000 header record and a 00001 batch record. The engine turns each of these into batch-level output, and when the input runs out it also closes that wrapper with a batch footer. The CTe-OS output should stop carrying this outer header, batch and footer wrapping. The same is wanted for the 3.00 engine so both layouts produce consistent documents.

Right now the 4.00 transform engine reads the first line. If it starts with AbstractTransformToXmlCTeOS400.CTe, the engine adds a CTeOSHeaderCommand. If the next line starts with CTeIdLote, it adds a CTeOSLoteCommand. It keeps the first line in identifierTemp so that, once the document loop ends with strline null, it can append a CTeOSFooterCommand. The result is a batch wrapper around the CTeOS documents, and the CTeOS element is probably meant to stand alone instead. The send-side commands now write versao on the CTeOS root, which points the same way.

My plan is to keep the parsing and validation of the 00000 and 00001 records exactly as they are. The engine still reads past them, still calls AddContext, and still returns the same five-field error string when the order is wrong. It just stops queuing the header, batch and footer commands. Once the footer goes, identifierTemp has no purpose left, so it goes too. I would rather not leave the command classes in place and make them render nothing, because that would hide the intent.

The 3.00 engine gets the identical edit, and its comment that the footer is skipped on a bad start needs rewording. Other files still need a look for any remaining uses of the header, batch and footer command classes. A test should convert a well-formed 4.00 file and check that the output has no batch wrapper, only the CTeOS document. A second test should confirm that a file missing 00001 still returns the same error string.